The game's network coroutines create UnityWebRequest objects and never dispose of them. Each round sends several POSTs (bet data, card data, hotlist multiplier updates, form submissions), so the native request buffers and handlers pile up until the garbage collector reaches them, and Unity logs warnings about leaked requests. Every request should be released once its coroutine is finished with it. Also, two of the form POSTs in this file fail with no trace, because their error branch is empty. Failed sends should be logged.

In this file, each coroutine builds a request with either UnityWebRequest.Post(url, form) or new UnityWebRequest(url, "POST") with an UploadHandlerRaw and a DownloadHandlerBuffer. It yields SendWebRequest and reads the result. Nothing calls Dispose, so the native side of each request, including its upload and download handlers, lives on until finalization. This code runs every round, so that adds up. In two of these coroutines, the branch for ConnectionError or ProtocolError is empty, so a failed post leaves nothing behind to diagnose it.

The smallest fix is a C# 8 using declaration on each request variable, not a using block. A block would mean re-indenting the bodies and closing them by hand around the existing early paths. A using declaration keeps the code as it is and disposes the request when the coroutine's iterator finishes or is disposed. Ending the coroutine early, for example by StopCoroutine or destroying the object, should also dispose it, though that is worth a quick check. All reads of the request's result and its downloadHandler text happen inside the same method and before it ends, so disposing at scope exit is safe. The same leak pattern exists in the other network scripts of both namespaces, and in the Get calls for logout and user details, so they need the same treatment. The project's compiler must accept C# 8 using declarations. It probably does if other code already uses C# 8 features, but that still needs confirming.

For the empty error branches, I'll log request.error with Debug.LogError. A test should run a failing and a succeeding request through each coroutine. It should confirm that responses are still parsed, that button state is restored after the card-data request, and that Unity no longer reports undisposed requests.